The shared extension helpers have no forgiving way to turn a loosely typed value into an integer. They also have no way to turn an image file path into a WPF brush. The login and settings code being moved here needs both: null or non-numeric values should count as zero, and brushes built from local image files should not keep those files locked.

Today the extension class offers collection conversion and a string-to-date helper, but nothing for integers or images. The login view model now carries settings, terminal and provisioning logic, and that code probably reads values from settings or loosely typed objects and sets backgrounds from image files on disk. Repeating Convert.ToInt32 calls and BitmapImage setup at each call site would be noisy. Convert.ToInt32 also throws on bad text, which is the wrong behaviour for optional settings. So I'll add an int conversion on object that returns 0 for null. Otherwise it formats the value with the invariant culture and uses int.TryParse, returning 0 when parsing fails. One edge case: a value like "3.5" or any decimal text gives 0 rather than being rounded.

For images, I'll build a BitmapImage from the full path with OnLoad caching, so the file is read at once and not held open, and then freeze it so it can be shared across threads. A missing file will still throw, which is acceptable. The file needs the CultureInfo, Path and ImageBrush namespaces in scope, and I still need to check its usings. Tests should cover null, numeric strings, boxed ints and junk text.